When the order-cancel request fails, the client retries it. But if OrderCanceled is called again while a cancel request is still pending or waiting to retry, a second request starts alongside the first. The server then gets duplicate save-time calls, and the machine may be logged out more than once. Only one cancel request should be in flight at a time, retrying until the server accepts it.

Today OrderCanceled returns early only on its existing guard. Otherwise it starts the ReqOrderCanceled coroutine. That coroutine sends the request and calls CommonModel.Instance.LogOut on success. On failure it waits 2 seconds and calls OrderCanceled again. Nothing marks a request as in progress, so a second call during the send or the wait starts another coroutine. Two chains then run side by side, each retrying and each logging out. I'll add a private _orderCanceling flag. It is set at the start of the coroutine, and OrderCanceled returns if it is set. I clear it just before LogOut on success. On failure I clear it after the wait and just before calling OrderCanceled again, so the retry itself isn't blocked.

I prefer a flag to keeping and stopping a Coroutine handle. Stopping a request mid-flight could lose a save the server already took. There is an edge case: if the component's GameObject is deactivated mid-request, the flag could stay set. That probably needs a look. The test should make the first saveTime call fail, call OrderCanceled twice in a row, and wait for NewUserInfo to become null. It should then check that the server saw exactly 2 saveTime calls: the failure plus one retry, not a duplicate chain.